When a log call goes through one more Logger method than usual, the log output names a Logger method instead of the real caller. The logger should report the method outside Logger that made the call, so that log lines point to where they came from.

The logging path starts a stopwatch, then walks stack frames 0 to 2 with `new StackFrame(i, false)` and uses the first method that does not belong to Logger. Frame 0 is this method and frame 1 is Debug, Warn or Error. That leaves room for only one more frame. If a call passes through another Logger method on its way in, all three frames are Logger methods, and the method of frame 2 is kept, so the log names Logger itself. I am widening the search to frames 0 to 3, which covers one more level of nesting. The fallback stays the same: if every frame checked is a Logger method, the last one, now frame 3, is used.

I am keeping a fixed upper bound rather than walking the whole stack or using StackTrace. Creating frames costs time, and this work runs inside the timed section measured by Sw. One extra frame adds little cost. The comment has to change as well, to say frames 0 to 3, four frames and frame 3. I still need to check how the loop exits once a non-Logger method is found, because that decides whether the extra frame is ever created on the usual call paths.

A test should call Warn through one extra Logger wrapper and check that the reported method is the test method. A direct call should still report its caller.